The Android session code no longer builds against the shared device-connection types. Across the project, the connection-mode values are now one common set with a single USB mode and a single Wi-Fi mode, used by the device class, the app item and the FTP helper. This class still refers to the old USB and Ethernet values. It needs to compile against the shared set and keep its behaviour: adb port forwarding and unforwarding happen only for USB sessions, and connecting by IP address counts as a Wi-Fi connection.

The session class keeps the connection kind in m_connMode. Every adb-specific step is gated on it being the USB value: forwarding the command port in Connect, re-forwarding in OnReplacePort, forwarding the file port when a transfer starts, unforwarding that port when the transfer is cancelled, and unforwarding on dispose. ConnectViaAdb passes the USB mode with a serial and 127.0.0.1. ConnectByAddress passes the Ethernet mode with no serial. The shared DeviceConnectionMode now exposes USB and WiFi, matching what AndroidDevice assigns in its USB and Wi-Fi constructors, so the old Usb and Ethernet references no longer resolve.

The fix is to switch each check to DeviceConnectionMode.USB and to have ConnectByAddress use DeviceConnectionMode.WiFi. I could map Ethernet to some other value or add an alias to the enum instead. But the other callers only special-case USB: the app item tests == USB for its install path, and the FTP helper forwards only on USB. Calling an address-based connection WiFi therefore keeps it on the non-forwarding path everywhere, and it agrees with how AndroidDevice labels IP-constructed devices. This is a rename, so none of the conditions change in logic. Forwarding still happens only in USB mode, and non-USB sessions skip all adb work as before.

I still need to search the rest of the project for any remaining Usb, Ethernet or older Android-prefixed mode names, and for any place that set or compared Ethernet specifically, since those would now need WiFi. A test should pin down three things. ConnectViaAdb records USB mode and calls AdbHelper.Forward. ConnectByAddress records WiFi mode and never forwards. Dispose and transfer cancellation call UnForward only for USB sessions.